The shared static on ComponentController that holds the current interaction mode is named `s`. Its values are 0 for toss, 1 for explosion, 2 for flame and 3 for feed. A one-letter name tells readers nothing, and it collides with loop variables in the tests that also use `s`, so assertions like `Assert.Equal(s, ComponentController.s)` are hard to read. The field should have a name that says it is the mode. The behaviour, values and cycling order must stay exactly as they are, and every reader and writer across gameplay code and tests should use the new name.

The mode lives in a single static int on ComponentController. Several places read or write it. TextControliGUI.Mode cycles it 0→1→2→3→0 and swaps the button image. TextControl's weapon button cycles it 0→1→2, sends anything else to 0, and indexes switchText with it. DragRigidbody only acts when it is 0. EnvironmentCollisionHandler skips clamping when it is 3. Play.Level resets it to 0. The name `s` carries no meaning, and in GameSceneTests the tuple variable `s` shadows it visually, so the check compares `s` against `.s`.

I'm renaming the field to `mode` rather than introducing an enum. An enum would ripple into the switchText indexing and into every comparison against literal ints, and that goes beyond a pure rename. The rename has to reach every site. If one is missed it won't compile, which is good, but I still need to look at any other files that touch the field, and at ComponentController itself, where the declaration lives. Comments that mention "s" also need updating, such as the clamping note in EnvironmentCollisionHandler.

In the tests, I'll rename the loop variable to `expected` so the assertions read clearly. The existing sequences stay as they are. The iGUI mode button should keep producing 1, 2, 3, 0 with the matching images. The TextMesh weapon button should still be started from 3 and then go to 0, 1, 2, 0. The HUD test should still see 0 after pressing modeButton. These tests already pin down that the values and order are unchanged, so no new cases are needed.